The resurrection test drives the player's Dead and Spawn states by hand and waits fixed frame counts. It never lets the animator controller play its clips, so it can pass even when the real clip transitions, the despawn on Dead, or the spawn clip's end are broken. The test should instead follow the real animations through death, respawn and a second death.

Right now the test kills the player with one monster hit and then calls EnterState(player.characterAnimator, "Dead"). It then waits Step(60), trusting that the x0.2 slowdown at death puts the respawn inside that window. For the second life it calls PlayClip for "Spawn", waits Step(90) and calls MonsterAttack by hand. It then forces Dead again and waits Step(12). All of this forces the state machine and hard-codes frame counts. The shared helpers for forcing states are going away in the base class, and the tests will depend on the controllers playing their clips. So I'm replacing each forced step with StepWhile bounded by a condition.

For the first death I step until spawned() becomes nonzero, with a generous cap of 600 frames because time is slowed. Then I step while the Spawn animation is playing, up to 120 frames, and set health to 3. From there I don't attack by hand: the monster hits on its own schedule once the resurrection invulnerability ends, so I step until IsDied. I then step until despawned() is nonzero, plus Step(2) to settle. The assertions must still show exactly one spawn and one despawn, and a null playerCharacter, after the second death.